Compacting a SQL CE database through our utility class fails instead of compacting the file in place. Separately, when the schemaVersion table can't be read during schema application, the code can retry itself endlessly. It should fail with the real error instead of looping or overflowing the stack.

The compact helper passes the same connection string to SqlCeEngine.Compact as both source and destination. That asks the engine to write a new database at the file it is compacting, which probably fails because the target already exists. Passing null tells the engine to compact in place, which is what the helper is meant to do.

In ApplySchemaChanges, a SystemException while reading schemaVersion is caught. The code calls updateSchemaVersionTable and then calls ApplySchemaChanges again. If that update doesn't make the table readable, every call fails the same way and recurses without end. I don't want to add a depth counter parameter, because that changes the signature every caller uses. Instead I run the same schemaVersion read (COALESCE(version, -1), appversion filtered by name) once more right after the update, inside the catch block. If it still throws, the exception propagates. Tests should cover two cases: an unrecoverable schemaVersion read raises an exception and does not recurse, and a missing table still gets created and schema application continues.